Two desktop tests each repeat the same setup. They show the form first, so that the program's own desktop start is skipped, then build the runtime, initialise the controller and open the desktop. The duplicated setup is easy to get out of step between tests. I want a single shared way to get a shown, opened desktop runtime from a form and its procedure lines.

Today two tests in Core.Tests each call form.Show(), construct a BaseCore from the form, call BaseCoreCtlr.Init on it and then AppRun.OpenDesktop(core, lines). Only one copy carries the comment explaining that the form must be shown before the runtime is made so that BaseCore.startDesktop does not run. If someone reorders these steps in one copy, that test quietly runs the real desktop start and stops checking what it claims to. AppRun already holds OpenDesktop and the client-database setup, so it is the natural home for a helper.

I'll add a static helper to AppRun that takes the CoreForm and the list of ProcedurelinesClass. It does the four steps in that order and returns the BaseCore, with the explanation moved into its doc comment. Returning the core lets each caller decide when to call queueProcedureLines2(5). One test chains it straight away. The other first grabs the single NewPanel2 panel and then queues. The form stays owned by each test's using block, so disposal does not change. The existing assertions in both tests already cover the behaviour.